The command editor picks up any C++ add-in project folder that has a main source file, even when the project's server source is missing. Such a half-present project should be skipped like the other unusable ones, so that only projects whose commands can be listed, edited and written back are offered.

The scan already passes over a C++ project whose main file is missing (the header-only case) and the VC7-style project. It does not yet handle a folder whose main .cpp looks complete, with a `WIZARDS_ADDINNAME` marker and an `AFX_INV_CMDS_MAP` block, but whose server source is absent. Such a project is probably listed today, and editing or saving its commands would then break partway, because the server file can't be read or rewritten. I want the discovery step to require the server source before it treats a project as usable, the same way it already requires the main file. Checking early is better than catching a failure at write time, because the user should never be offered a project that can't be saved.

For the test, I add a "NoServer" folder whose `NoServer.cpp` declares the add-in name "Gone" and class `CGone`, but which has no server file. The folder name and the add-in name differ on purpose. The server file's name may come from the add-in name rather than the folder, so the check probably has to use the name read from the main file. The listed names must stay exactly Chamfer, DrawBox, Extrude, Fillet and Measure. I also widen the comment in `ListsEditsAndWritesBackTheCommands` to cover the new skip case.